Team competitions (match form 2) currently play like a plain singles tournament. The tennis match always fields only the first entry slot, and every match counts as a whole round. A team competition's round should instead be three matches: first singles, doubles, second singles. Each match should use the right players from the team entry, one player for singles and two for doubles. The round should be decided by the matches won. Without this, the team entry's other slots never play, and the team competition's round-tracking reports the wrong match.

Right now the tennis form picks how many players a side gets from td.matchForm_ alone: two when it is 1, one otherwise. It always fills side 0 from tournament_entryAry_ starting at index 0. When the match ends it always calls AddTournamentResult with the game counts, so one tennis match is one tournament round. UserData.Get_teamCompetitionRound simply returns tournamentRound_, so in a team competition the "which match" value is really the round number.

I want the match type to drive the lineup. The form will ask udat.GetMatchType() for it: 0 is the first singles, 1 the doubles, 2 the second singles. Type 1 gets two players and the others get one. For team competitions the starting slot comes from a small table mapping match type to the entry's first slot: 0, 1 and 3. That way the doubles uses slots 1 and 2 and the second singles uses slot 3. Outside team competitions the slot stays 0, so ordinary doubles still reads slots 0 and 1 as before, assuming GetMatchType returns 1 there. That needs a look. At the end of a team match the form reports only win or loss through AddTeamCompetitionResult, with win meaning games_[0] > games_[1]. UserData counts the matches played and won in teamCompetitionRound_ and teamCompetitionWin_. After the third match it records the round through AddTournamentResult, scored as wins against TEAM_MATCH_NUM minus wins, and resets both counters. Get_teamCompetitionRound then returns teamCompetitionRound_. I call SubForm.PlayTournamentMatches again after every match, as now, so it starts the next match of the round.

Edge cases: an empty entry slot (null) in a doubles lineup probably needs checking. A test should play a team competition and check that each of the three matches fields the expected slots. It should also check that only the third match adds to tournamentResultList_, with the matches-won score, and that the counters are back to zero afterward.